Several local variables in the low-code dynamic data repository have names that are misleading or unclear. One is a cryptic `dc`. Another is a misspelled `isert`. One is `fieldValue`, but it holds a field definition and not a value. One is `field1`, but it holds a data-rule parameter name. These names slow down anyone reading or reviewing the insert, merge, field-formatting and data-rule code. The wanted outcome is clearer local names that say what each variable holds, with no change in behaviour, queries or results.

This is a readability pass over a handful of locals, and nothing in the logic should move. In the batch insert path, every item in `list` goes through `FormatAndVerifyInputDataAsync`. The code stamps `CREATIONTIME`, `ISDELETED` and, when there is a current user, `CREATORID` on the result. It collects the rows into a list named `dc`, which is then passed to one `Insertable(...).AS(tableName)` call. `dc` tells a reader nothing, so I'll call it `rows`. The name `insertCount` already exists there for the database return value. I keep it, so the result accumulation into `results` reads the same.

In the merge path, the single-row insert stores its affected-row count in `isert`, which is a misspelling. That variable drives both the `DataMergeStatus.Add` / `Faild` choice and the "新增失败" message. I'll rename it `insertCount` to match the batch path. The `> 0` comparisons, the status values, the message text and `Data = ndata["ID"].ToString()` all stay exactly as they are. I am deliberately leaving the `Faild` enum member alone. Renaming it would reach into the enum and every caller, and this work is scoped to locals inside the method.

In the loop over `fieldDic`, `item.Value` is assigned to `fieldValue`. The only use shown is `.FieldType` to look up a provider, so it reads as a field definition rather than a data value. The name also invites confusion with the values in `data` that the inner loop handles. `field` describes it better. Before I settle on `field`, I need to check that nothing in the enclosing method or the inner loop over `data` already declares a local named `field`. C# rejects shadowing in nested scopes, so the compiler would catch a clash, but I'd rather not trip on it. I also need to update every remaining use of `fieldValue` further down that loop body, not only the provider lookup.

In the data-rule evaluation, each regex match on `DataRuleParameterPattern` is stripped of `${` and `}` and upper-cased, then substituted back into `expression`. `field1` is a placeholder-style name. `parameter` matches the pattern constant's own wording. The same clash check applies: `parameter` must not already be a local in that method.

I considered pulling the repeated audit-field stamping into a helper while I'm here. That would turn a pure rename into a behavioural refactor. For example, the merge path uses `DateTime.Now` while the batch path uses `_clock.Now`, and unifying them would change semantics. So I'll leave that for separate work. No new tests are strictly needed, since the names are local and invisible to callers. The existing tests for batch insert counts, merge add-versus-failed status, and data-rule expression substitution should pass unchanged. A successful build is the main check that every reference was renamed consistently.